The helper that assembles an unsigned 64-bit value from eight big-endian bytes uses a local accumulator whose name says it holds the "upper 32 bits". It actually collects everything above the lowest byte. That misleads anyone reading or debugging the MP4 parsing code. The name should describe what the variable really holds, and the method's behaviour must stay exactly the same.

The method takes the bytes in doubleWord and ORs the first seven into an accumulator, shifted left by 56, 48, 40, 32, 24, 16 and 8 bits. It then ORs in doubleWord[7] and returns the result. The accumulator is called upper32Bits, but by the time it is returned it covers the top 56 bits of the 64-bit value. The name probably comes from a 32-bit version of this routine. Someone checking the shifts against the name could easily think a byte is missing or the shifts are wrong.

I am renaming it to upper56Bits and touching nothing else. I am not merging the expression into one return statement or moving to a BitConverter-based approach, because a plain rename keeps the byte order and shift arithmetic visibly the same and leaves nothing to re-verify. The argument check's message still says "4 bytes" for an eight-byte input. I am leaving it out of this rename, but it needs a separate look. An existing or new test should pin down the output for a known eight-byte pattern, for example each byte distinct, and for all-0xFF input. That shows the top byte lands in bits 56–63 and the result is unchanged.